The ViewData class carries misspelled property names, such as UserPolority, Hight, HightOfBPCTICGraph and HightOfMSGraphs, along with matching misspelled backing fields. These make the code harder to read and search. The names should be spelled correctly, with the same behaviour as before.

The method that builds a ViewData from the current AnalysisResult copies values from result.GraphView. It writes some of them into properties whose names are misspelled. UserPolority takes GraphView.UsePolarity, Hight takes GraphView.Height, HightOfBPCTICGraph takes GetBPCTICGraphHeight(), and HightOfMSGraphs takes GetMSGraphsHeight(). The source names are spelled correctly, so the mismatch is easy to trip over. Inside ViewData the backing fields share the typos, including secifiedMsLevel behind the already-correct SpecifiedMsLevel. I will rename the fields and properties together rather than add correctly spelled aliases, because aliases would leave two names for each value.

The properties are internal, so any other callers are probably in this assembly. I still need to search for every use of the old names beyond this method, and the build will fail on any I miss. Behaviour does not change. A test only needs to check that each GraphView value, including the MS graph heights list, arrives in the matching renamed ViewData property.